When a collection of areas contains a self-crossing area, such as a bowtie ring, writing it into a SQL geometry goes wrong. The repaired area comes back as several polygons, and they should appear as separate polygons in the output collection. The total area must also be kept.

Near line 226, an invalid result is passed through MakeValid, and that can return a MultiPolygon or a GeometryCollection. Populate_SGeometry then streams the whole result through ConditionalSridSink, whatever its type. At top level that is fine. Inside a collection (setSrid false), the target is probably already building a polygon collection, so a nested MultiPolygon or GeometryCollection likely breaks the construction or gives the wrong structure.

I will check the geometry type first. When setSrid is true, or the type is Polygon, I stream it as before. When a MultiPolygon or GeometryCollection arrives inside a collection, I recurse over STGeometryN from 1 to STNumGeometries. That way nested collections flatten too, and each part is judged on its own type. Parts that are not polygons, such as stray lines or points from MakeValid, are dropped, and a collection with no parts adds nothing. The comment at the MakeValid call needs to say this. The test builds a square with area 100 and a bowtie made of two triangles of area 25 each. It expects 3 geometries and a total area of 150.